The tiles scroll at a speed that depends on the frame rate. The camera advances by a fixed amount every frame, so on a 30 fps device the game runs at half the intended speed, and on faster displays it runs too fast. Scrolling should be tied to elapsed time, so that the speed in units per second stays the same whatever the frame rate. The tests should check this at more than one frame rate.

In PianoTilesControl's update, while the player is alive, started and not waiting to revive, the camera's y moves up by speed * 0.017f each frame. That constant is roughly a 60 fps frame time baked into the code. The distance per second therefore grows with the frame rate. The fix is to multiply by Time.deltaTime instead of the constant. I prefer that to tuning the constant or pinning Application.targetFrameRate, because a device can miss its target and the game would still drift. Other places that use per-frame constants probably need a look too. The pause conditions stay as they are.

The tests can no longer hard-code 0.017f, since that only approximates 1/60 (about 0.01667). In Start I set Time.captureFramerate to 60 so every run has a fixed, known delta. The expected values become speed / 60: the first-tap camera position of 7/60, the rise of 7.15/60 after the tap, and 7.3/60 after 179 good frames. The mode test gets a framerate parameter that it applies after Start. I add a 30 fps case for normal mode, expecting first / framerate and cap / framerate. That pins down the real property: the per-frame step scales inversely with the frame rate, so the speed per second holds steady, and the cap still applies at the lower rate.